Under Mono, ticking or clearing an Enable check box in the WX channel grid does nothing that follows from the tick. The value is not committed, so the channel is not stored and the WX node under Channels setup does not update. The check box should commit at once, as it does on .NET.

Today the WX grid commits a check box edit only from CurrentCellDirtyStateChanged. That handler checks that the current cell is in the Enable column and is dirty, then calls CommitEdit, and CellValueChanged then stores the change and refreshes the tree. Mono flips a check box without raising CurrentCellDirtyStateChanged. So the edit stays pending, CellValueChanged does not fire in time, and the tree does not follow.

I want a second way in that Mono does fire: CellContentClick. In it I commit only when the current cell is a DataGridViewCheckBoxCell that is in edit mode, so a click on the name column does nothing. I keep the dirty-state handler so .NET still works. If both fire, the second one probably finds nothing left to commit. In this designer file I wire CellContentClick next to the existing CellClick subscription. The CH group grids get the same wiring.

A test should tick Enable in the WX grid and check that the value is stored and the tree updates.